Inside the elliptical sketch arc, the solver code reaches its own center point, radii and orientation through the outward-facing accessors `CenterSketchPoint`, `RadiusXParam`, `RadiusYParam` and `Orientation`. That ties the solver's equations, parameter list and change tracking to the public shape of the class, so that shape cannot be reworked without touching the solving logic. The arc's solver-facing code should read its own underlying state instead. Its parameters, basis equations, point list and change detection must stay exactly as they are now, so solving results do not shift.

Today every solver hook in the elliptical arc goes through accessors. `EnumerateParams` yields `RadiusXParam` and `RadiusYParam`, then walks `Orientation.EnumerateParams()`. `EnumerateBasisValues` walks `Orientation.EnumerateValues()`, then maps both endpoints into the local frame with `Orientation.ToLocal` and builds the ellipse equation from `RadiusXParam.GetOwner()` and `RadiusYParam.GetOwner()`. `EnumeratePoints`, `HasChanges`, `GetStartAngle`, the sweep calculation, `GetRadius` and `GetCenterVector` all use `CenterSketchPoint`. The constructor positions the center through `CenterSketchPoint.SetPosition` as well.

The need is to decouple. The accessors are the class's public face, and the wider rework reshapes how they behave. If the solver keeps going through them, any change to them risks changing which params the solver sees or in what order. I plan to use the class's own state directly: the `center` point, the `radiusX` and `radiusY` params, and the `basis` object, through its `Params`, `Values` and `ToLocal` members. That way the equations depend only on what the arc actually owns. I am not keeping thin forwarding through the accessors, because that is the coupling I want to remove.

Name shadowing needs care. In the constructor the parameter is also called `center`, so the assignment has to be written `this.center.SetPosition(center.X, center.Y)` to target the field and read the argument. In `GetStartAngle` and in the sweep code, a local `var center` is declared from `this.center.ToExpVector()`. The right-hand side must keep the `this.` qualifier, or the local would refer to itself and fail to compile. The later uses of `center` in those methods are the local vector, which is the intent.

`EnumerateBasisValues` still subtracts `Center.ToExpVector()` when recentering both endpoints. `Center` is another accessor I am leaving alone here. It probably resolves to the same center point, but I need to confirm that. If it wraps or copies anything, it should be switched to the field too, for consistency.

The main risk is ordering. The solver probably relies on a stable sequence of params and values. So I need to check that `basis.Params` yields exactly what `Orientation.EnumerateParams()` did, in the same order, and that `basis.Values` matches `Orientation.EnumerateValues()`. The radii must stay first, X before Y. The point order in `EnumeratePoints` must stay start, end, center. `HasChanges` must still OR all three points. Other files in this rework probably adjust the accessors themselves or their callers, and those need a look so the public surface and the internals stay in agreement.

Tests should pin down behaviour that must not move. The params from `EnumerateParams` should be radius X, radius Y, then the basis params, in that order. The basis values should be the orientation values followed by two ellipse residuals. Those residuals should be zero for an endpoint at local (rx, 0) on a rotated ellipse and nonzero off the curve. `EnumeratePoints` should return start, end, center. `HasChanges` should turn true when only the center moves. A constructed arc should have its center at the given coordinates. `GetStartAngle`, the sweep and `GetRadius` should return the same numbers as before for a known configuration, including the coincident-endpoint case, which is treated as a full turn.